When signing an XML document that has zero or several NFe elements, the signature is silently dropped. The method still stores the document and returns true, so callers think it was signed. The signature should go under the parent of the referenced element instead. If there is no such place, signing should fail with a clear message.

Right now, after computing the signature with signedXml.GetXml(), the code looks up "NFe" elements with GetElementsByTagName. It appends the imported signature only when the count is exactly 1. In every other case nothing is appended. The code then still assigns doc to XmlDocAssinado and goes on as if signing worked. So documents for other layouts, or batches with several NFe, come back unsigned but report success.

I'll keep the single-NFe behavior as it is and add a fallback. When node, the element found for refUri, exists and has a ParentNode, I append the signature there. That is the usual enveloped-signature spot. If neither target is available, I add an error to Mensagens naming the refUri tag and return false rather than storing an unsigned document. Tests should cover three cases: the single-NFe case is unchanged, a document without NFe gets its signature under the refUri parent, and a reference with no parent returns false with the message.